In the garage, when the car shown by the Previous button is an asset-bundle car that has to be downloaded, the garage does not settle properly once the download finishes. The player should keep seeing that car and its bundle should stay cached, with no "no internet" popup appearing afterwards. Asking for the download progress of a car should also report "no progress" rather than fail, both for a bundle car whose download has not started and for a car that is not a downloadable pack. Without this, browsing backwards through the garage can leave players looking at the wrong car or an error.

Today PackProgress looks up the pack with packNames.IndexOf(carName) and, whenever packNames is non-empty, reads wwwPack at that index. For a car outside the packs the index is -1, and for a pack whose download never started the entry is probably still null. Either way the method does not return the -1 "not downloaded" value that its callers, such as CheckProgress, presumably expect. DloadProgress has the same unchecked lookup. Both should treat an unknown name as NOT_DOWNLOADED, and PackProgress should return progress only when a download is actually under way.

The garage side is the larger worry. CheckProgress is run through Invoke, and nothing stops it when DelayPopup hands the car over to LoadBundle or when the download is cancelled. My guess is that a leftover CheckProgress call fires after the bundle is in place and switches the visible car or raises the popup. Cancelling that invoke in both places is more direct than adding guards inside CheckProgress. In LevelPackManager, a failed download from cache should reset the pack to NOT_DOWNLOADED. Otherwise a later attempt treats the pack as already in progress. The sleep timeout also needs restoring on every exit path, and tempCarCounter should be decremented when a download fails.

To test this, the bundle car must be reachable with the Previous button. The test therefore swaps the CarNumbInGarage values of entries "2" and "12" in the server's car data, so the bundle car sits between Bus_01 and Bus_02. It unlocks Bus_02 and makes it the current car. Because this edits a shared server file, the fixture has to read the file at construction and write it back in Dispose, as it already does for the init config.

The test should first check that PackProgress returns -1 for MonsterBus_01 and for Bus_01 before any download starts. Next it opens the garage for the required-car level and presses Previous. MonsterBus_01(Clone) should be visible both shortly afterwards and after a longer wait, well past the download. The noInternetPopup should be inactive, and the bundle file should exist under persistentDataPath.